The replication tests copy the server's sample data folder into a temp directory with their own hand-written loop, which duplicates the copy logic the test host already uses for the sample database. Other tests also repeat the same XML lookup for a job's stored element. Both copies should come from one shared place, so there is a single path to fix if copying or lookup behaviour changes.

Right now a field initialiser builds m_data as a "jtxserver-" GUID folder under the temp path. The ReplicationTests constructor then walks every file under StubsFolder/server-data and copies each one across, creating directories as it goes. Host.Sample already runs that exact loop for stubs/sample and then returns database.xml. I'll make the loop general as Host.CopyOfStubs(folder), which returns the copied folder, and have Sample call it. Then m_data's field initialiser becomes Host.CopyOfStubs("server-data"), and the constructor only picks a port and starts the server. The copy still happens before the constructor body runs, so JTXServer.exe sees the same files. One visible difference is that the temp folder prefix changes from "jtxserver-" to "jtxtest-". If anything else looks for that prefix, it needs a check.

While I'm in Host, I'll also add Host.Job(db, id) for the repeated query "job element with this id in the saved database". The map, AOI and GP-tool tests can then call it, and one of them can drop its System.Xml.Linq import. This is only a refactor, so no new test is needed. The existing replication and database tests should pass unchanged, which shows that the server still starts on a complete copy of server-data and that Sample still returns a usable database.xml.